When the game runs fullscreen on a display whose aspect ratio differs from the virtual screen, the areas outside the virtual screen are not reliably covered, so game or menu content can bleed into them. Those side areas should be solid black bars, drawn on top of everything.

At the end of Draw, the game opens one last sprite batch with Cx.SpriteDrawBegin on spriteBatch_matrix. Inside it, the trophy pop-up, the info text (only when DrawInfoText_text is non-empty) and the pause overlay are drawn over both the game and the menu. That batch is the final thing before Cx.SpriteDrawEnd and base.Draw. Nothing masks the region beside the virtual screen, so whatever was drawn earlier can show there. The most reliable fix is to draw the bars last, inside this same batch, so nothing else can be painted over them.

I'll add a DrawFullscreenMask call just before Cx.SpriteDrawEnd, outside the pause and info-text conditions so it runs every frame, and update the comment above the batch to match. The mask has to be drawn after DrawPause, or the pause overlay could spill into the bars. It also needs to handle windowed mode and exactly matching aspect ratios, where the bars probably have zero size, and it has to work in the matrix-transformed coordinate space. A test should check that nothing is visible beyond the virtual screen's edges, including while paused or while a trophy pop-up is showing.